The signed attachment for non-electronic bids uses a different attachment model from the scanned certificate list in the same class. Code that handles both has to deal with two attachment types. Both should share one attachment model, and the existing XML and JSON should keep loading.

Right now the attachmentFileWithSign field and the AttachmentFileWithSign property are typed as BidFileModel.TEQAttachment. The comment on the field points out that this differs from the LinQManage.Models.TEQAttachment that the scan list uses. That split is the problem: anyone copying, saving or showing attachments from this model has to convert between two near-identical types. I'll switch the field and property to the unqualified TEQAttachment. That is probably the type the file's using directives already resolve to for the scan list, but I'll confirm it. Once the types match, the comment explaining the mismatch has no purpose, so I'll drop it.

The XmlElement and JsonProperty names both stay "attachmentFileWithSign", so the serialized node name does not change. What I still need to check is whether the two TEQAttachment classes share the same members. If one has fields the other lacks, older XML or JSON would lose data or fail to deserialize. I also need to update any caller that assigns or reads a BidFileModel.TEQAttachment through this property. A test should round-trip an instance with a populated AttachmentFileWithSign through both XML and JSON and compare the results. Another test should load a document written with the previous type.